Saving and then loading the form's settings goes wrong once the event log has text in it. The log is saved along with the real settings, and its many lines push every later value out of place, so loading fills controls with the wrong entries. The log is not a setting and should be left out of both saving and loading, so a round trip brings back exactly the values the user set, however long the log is.

The save routine walks each container's Controls recursively and writes the value of every TextBox, CheckBox, NumericUpDown, RadioButton and ComboBox it finds. The load routine walks the same tree in the same order and uses LoadIndex to pick up the matching entry. EventLog is a TextBox, so it passes the type check. The log helper appends text with "\r\n" before each message, so its text holds many lines. Those lines probably land in the file as extra entries, and every control after the log then reads a value that belongs to another control.

The simplest fix is to skip EventLog in both walks, before the type check. Escaping line breaks or keeping only the log's first line would also work, but the log carries nothing a user wants restored, so leaving it out is cleaner. The skip has to go into both walks in the same way. If only one side skips it, the indices still drift. A settings file saved while the log was still included probably will not load correctly afterwards, and that is worth keeping in mind.

The new partial class files rely on shared state: the USB device list and connected device, the SDP board and its SPI and I2C sessions, the protocol flag, messageShownToUser, the GPIB resource manager and session, the register arrays, the decimal calculation values, and LoadIndex. I'm declaring these once in this file's Variables region so every part of Main_Form uses the same fields. A test should put several lines into the log, save, change some settings, load, and check that every setting control comes back with its saved value.